The GUI action classes still tag their state properties with the old FieldTypes member names, such as BooleanField, and pull in the Welvoro.Comm.Library namespace. The enum now uses the new names, so these classes should use them too. That keeps them compiling and makes the remaining imports reflect what each file actually uses.

The Checked property on this action is marked with StateProperty(Welvoro.Comm.Base.FieldTypes.BooleanField). The file also imports Welvoro.Comm.Library. The members of the FieldTypes enum in Welvoro.Comm.Base are being renamed, and the boolean member is now called Boolean. Other members are changing as well: StringField and PathField map to Text, and bfBool to Boolean. So the attribute has to use Boolean. The attribute already uses the fully qualified enum name, so the Library import appears to serve nothing here. I'll drop it, but I should check the rest of the file for any remaining type it supplies.

This is a rename only. Checked stays a bool, and its Category and Description attributes don't change. The sibling actions (Enabled, Selected, Visible, Value, the method-call action and others) and the ViewSpecs classes need the same treatment. The main proof is that the build succeeds. A useful test would also confirm that Checked still reports the boolean field type through StateProperty, so state serialization behaves the same.